The project's scripts carry dead locals and needless indirection that make the compiler warn and make the code harder to read. Examples are an unused rounded vital value, a path variable that only copies a parameter, and a stray `partial` modifier on CharNav. The aim is to tidy these up with no change in behaviour.

In CharNav, the label update computes `temp` as vital rounded by adding 0.5 and casting to int, but the label text is built from `level` only, so `temp` is never read. `audioLoad` copies `name` into `path` just to pass it to `Resources.Load`. The class is declared `partial`. I believe no other partial half exists, but the project search still needs a look before I drop the modifier. If another half exists, the build breaks. CharNavMy inherits from CharNav, which doesn't need `partial`.

The same cleanup applies to the other scripts. There is an unused `nCurrentFloor` in the entrance script. There is a `t`-to-`type` copy in `showEffectItemGet`, so I rename the parameter instead. In `getMyCombo`, `count` always equals `myComboCount`, so the clamp does nothing and I compare against `myComboCount` directly. None of this changes behaviour. A test should pin down that the level label text, audio loading by name, and combo wrap-around all stay the same.